The grid-drawing code that lays out rows and columns in a rectangle is hard to read. It is cluttered with casts that change nothing, and one comment points to "the check at 59" by line number, which no longer matches where that check sits. I want this routine tidied so it reads clearly and its comments stay accurate as the file changes. The printed output must stay exactly the same.

The drawing routine works out `columnWidth` and `rowHeight` by casting the rectangle's width or height minus one to float, then dividing by `ColumnCount` or `RowCount`, which are also cast to float. Once the left side is a float, the division is already a float division, so the cast on the divisor does nothing. The same holds in the `DrawLine` calls. There `(float)(rec.X)` and `(float)(rec.Y)` sit beside arguments that are already float because they include `rowHeight` or `columnWidth`. That mix probably resolves to the float overload without the explicit casts. I will keep the cast on `rec.Width - 1` and `rec.Height - 1`, because without it the division could become integer arithmetic and truncate the cell sizes.

The comment on the two loops explains that they run one past the last index so the bottom and right borders get drawn. It then refers to "the check at 59" that keeps text out of those extra passes. A line number goes stale with any edit above it. I will describe the check by what it does instead: the index test that skips text when `i` equals `RowCount` or `j` equals `ColumnCount`.

Other files in this area are getting similar tidying, such as renamed locals and dropped redundant casts. I will confirm this file needs nothing beyond that. No behaviour should change, so a test should pin down that the border coordinates stay identical. One case to check: a width of 101 with 4 columns gives 25-wide cells and a last vertical line at X + 100. The test should also confirm that border lines are still skipped when `BorderWidth` is zero or `BorderColor` is transparent, and that no text is drawn in the extra last row or column.